The red error box currently writes the exception to the log itself, so showing a message and recording a failure are tied together. Callers should decide what gets logged. A failed manual update check must still be logged and shown. The main window's redundant "already checked" flag should go.

Right now BigMsg.Error calls Store.Log whenever it is given a non-null exception, then shows the red box. That is a hidden side effect in a display helper. Callers cannot pass Error an exception without logging it. I am moving the logging out of Error and updating its summary to say the caller logs. In MainForm.CheckUpdates, the catch block then has to call Store.Log(ex) itself before BigMsg.Error, so a failed manual check still ends up in the log. Every other caller of BigMsg.Error probably needs the same look, so no failure quietly stops being recorded. I also have to check places that pass null, which never logged anyway.

MainForm keeps a _checked flag so OnShown starts UpdateCheck.CheckAsync only once. Shown is raised once per form, when it is first displayed, so the guard adds nothing. I am dropping the field and calling CheckAsync directly. The doc comment already says the check runs once, when the window first shows. A test should pin down two things. First, a throwing update check both writes the exception to the log and shows the red message. Second, BigMsg.Error on its own no longer writes to the log.